The score bar's goal stars end up in the wrong place whenever the UI root is scaled, as NGUI's is. The stars should be placed using the bar's own pixel widths, and this should hold at any UI root scale. The tests should check this under a scaled root.

MyScoreBar places each star except the last by setting its world position. The x value is the foreground's world x plus scoreBarLength times the star's share of the top score. scoreBarLength is in the bar's pixels, for example 400 giving an offset of 100 at 0.25. Under a scaled UI root, world units and pixels differ, so the offset gets mixed into the wrong space. The fix is to work wholly in localPosition, both the foreground's x and the star's kept y and z. That keeps every value in bar pixels. I don't convert the width into world units, because local space is what the widths are already expressed in. MySpecailBar has a similar mix. It computes x from barLeftPosX and barWidth and assigns the result to localPosition, yet it copies y and z from the world position. It should copy them from the local values.

The current test reads P(...).x, probably a world position. It passes only because the UI root has unit scale. I'll scale "UI Root" to 0.5 and assert the local x values of -100 and 0 for Star1 and Star2. The single-run test should also check that the goal's local y stays 0.